On Mono, where OLE DB is unavailable, simply creating a CyraliaData object throws, because the OLE DB connection and command are built as field initializers. The object should construct normally, and the missing provider should just make the connection attempt fail, so the rest of the tool keeps working cross-platform.

Right now CyraliaData initializes oConnection and oCommand inline with new OleDbConnection() and new OleDbCommand(). Those run during construction, so on a runtime without OLE DB support the constructor itself throws. Callers never get a chance to handle it as a connection problem. The Connect method already wraps opening the connection in a try block, with result starting at true, and probably sets it false on failure. Moving both allocations inside that try block means a missing provider shows up as an ordinary failed connection.

The cost is that both fields are null until Connect runs. Any method that touches oConnection or oCommand before a successful Connect, such as a disconnect or query path, now risks a null reference, so I still need to check those callers. Connect now also replaces the objects on every call instead of reusing them. A test should construct CyraliaData without OLE DB present and expect Connect to report failure rather than the constructor throwing.